In ProcessOrderLink, the variable firstOrderChain holds only a chain that has been emptied and whose last delivered id equals the link's First. Its name doesn't say that, and it sits next to chainOfFirst, so the two are easy to confuse. Rename it so its meaning is plain, with behaviour unchanged.

ProcessOrderLink looks up two candidates when orderLink.First is not SheetPartId.Top. One is an emptied chain (SheetParts.Count == 0) whose LastDelivered equals First. The other, chainOfFirst, is a non-empty chain whose last sheet part equals First. If chainOfFirst is null it falls back to the emptied one. If both match, the link is ambiguous. The emptied candidate is called firstOrderChain, which reads like "the chain of First" and says nothing about it being emptied. That is exactly the distinction the later branch depends on. I'm renaming it to emptiedChainOfFirst so it pairs with chainOfFirst and states its condition.

This is a pure rename of a local variable, so no other code depends on it and the logic stays the same. The same tidy-up is going on elsewhere, where passingOnThatSheet becomes cutLines in the cut action. No new test is strictly needed. The existing tests for an emptied chain being extended through LastDelivered, and for the ambiguous case, should pass unchanged.